Across the connection design view models, every visibility getter and "any field active" check calls IsActive on the connection through a cast to IConnection. Some use a hard cast, others use an `as` cast followed by a member call. This clutters hundreds of nearly identical one-line getters. It also hides the real dependency: the view models only need the connection to answer whether a property code is active. I want these calls to go straight to the connection, with no cast. Field visibility must behave exactly as it does now in every standard's view models.

Each view model holds a connection in `mConnection`, and its PropertyVisible getters are one-liners that ask whether a given property code is active. Some pass an enum code cast to int, such as `GussetPlateTGBPropertiesCodes.Branch_Fin_Welded`. Others pass a literal id like 81, 406 or 0x1ab. A few getters scan an array of ids and return true at the first active one, or false if none is active. In every case the call goes through `((IConnection)mConnection).IsActive(...)` or `(mConnection as ConnectionDesignFramework.Framework.IConnection).IsActive(...)`. Visibility is therefore entirely the connection's answer for that code, and that answer must not change.

The casts exist because at some point the static type of `mConnection` probably did not expose `IsActive` directly, so callers had to go through the interface. Whatever the reason, they are noise now, repeated in every standard's view models (AISC, AS, CSA, EN). The `as` variant is slightly worse. If the cast ever failed, it would surface as a NullReferenceException on the member call rather than a clear cast error.

The fix is simply to call `mConnection.IsActive(code)`. That only compiles if the declared type of `mConnection` has an accessible `IsActive(int)`, so I need to confirm it. If the concrete connection implements `IsActive` explicitly, dropping the cast will not compile. In that case the field's declared type, or the base view model, has to make the member reachable. I also need to check one subtler case: whether the declared type has its own `IsActive` that differs from the interface implementation, for example a `new` method hiding it. Calling through the class instead of the interface would then pick a different method and silently change visibility. If the declared type is the interface itself, or the method is the implicit implementation, the behaviour is identical.

I could instead add a protected helper on a shared base view model and route everything through it. That would add a second name for the same question and still touch every file. Calling the connection directly is the smallest edit and reads exactly like what it does. The loops keep their structure and their id arrays unchanged. Only the call inside them changes, so the stop-at-first-active behaviour and the false fallback stay as they are.

The edit is mechanical but wide. It covers every PropertyVisible getter in this file, from the branch fin weld and end-connection fields through the tee connector, cover plate, weld and bolt fields. The same substitution applies to the matching getters and scans in the other standards' view models, in both hard-cast and `as` forms, and in expression-bodied properties as well as block getters. I will search for any remaining `IConnection)mConnection` or `as ConnectionDesignFramework.Framework.IConnection` so none are missed. If no other use of the namespace remains in a file, the using directives can then be cleaned up.

A test should build view models against a connection whose `IsActive` returns a controlled set of codes. It should assert that each visibility property mirrors `IsActive` for its own code. For the scanning getters, it should assert true when exactly one listed id is active, including the last one in the array, and false when none are. That pins down that the routing change leaves visibility exactly where it was.